The gantry kind names mix French words, a leading underscore and upper-case forms (Simple, Double, _1Batiment, _2Batiments, Papillon, PALEE_CADRE). They do not match the English names of the input classes they select. The kinds should carry consistent English names that line up with their input types. Reading a saved computation case must still produce the right gantry input for every kind.

When the serializer reads a saved case, it takes the gantry discriminator and passes the raw JSON to the matching input class. SimpleCanopyGantryInput, DoubleCanpyGantryInput, Building1GantryInput, Building2S1GantryInput, ButterflyCanopyGantryInput and PaleeCadreGantryInput each have one arm. Any other value throws a JsonException that includes the type. The enum is now defined with SimpleCanopy, DoubleCanopy, Building1, Building2S1, Butterfly, PaleeCadre and DailyMaintenance. So the switch arms have to use the new member names, or this code won't compile. I keep the mapping one to one and change only the labels, not the target classes, even where a class name has its own spelling quirk.

DailyMaintenance has no input class that this switch knows about, so it still lands in the throwing default arm. That is the right result for now rather than a silent guess. The bigger risk is how the discriminator is written to JSON. If it is stored as the enum name, cases saved under the old names will no longer parse. If it is stored as a number, the member order matters. I still need to check the converter in use. A test should round-trip a case through serialize and deserialize for each gantry kind and confirm the concrete input type comes back. It should also confirm that an unsupported kind raises JsonException.